When a new track segment is set up, it is supposed to show exactly one of its three pickup rows, picked at random. Today, when the random pick is the third row, every row ends up hidden and the segment has no pickups. Every segment should show one row.

The setup in OnTrigger draws x with Random.Range(0, 3), so x is 0, 1 or 2. It then reaches the rows through the chain of children under child 0, child 2, child 1. It turns off rows 1 and 0, turns on row x, and only after that turns off row 2. When x is 0 or 1 the chosen row survives. When x is 2, the final SetActive(false) undoes the activation, so no row stays active. The cause is only the order of the calls.

The fix is to deactivate all three rows first and activate row x last. I could instead add a check that skips disabling the chosen row, but reordering is simpler, and it holds for any x in range. A test should check that after setup exactly one of the three rows is active for each value of x, including 2. The pickup tests that use a seeded random probably depend on which row ends up active.